The roster viewer's persisted user settings (pane sizes, sort order, view levels, grid column choices) are reached through several different, unclear names on the main window: some code uses Data, some aiN, some current. That makes it hard to tell that these all refer to the same saved settings, and hard to find every place that reads or writes them. All of these uses should go through one clearly named entry point on the main window, with no change in what is stored or how the layout behaves.

In this file the three-by-three layout grid reads its starting left column width and the cover grid's row height from RosterViewerWindow.Data. When the layout is saved it writes both values back, each floored at 20 so a pane dragged shut can still be reopened next session. The grid itself gives row 2 a minimum of 20 to match. The values themselves are fine. The problem is only the name. Other views reach what looks like the same settings object through aiN, and the cover grid column code uses current, which is probably an instance accessor. None of these names says "user settings".

The main window now declares one static settings object, Settings, of type ApplicationUserSettings. The program loads it before it builds the window. I'll point every caller at that instead of adding another alias beside the old names, because an alias would keep the confusion going. Here that means the two reads in the constructor and the two writes in SaveLayout. The floors of 20 and the row 2 minimum stay exactly as they are. The other views need the same switch: employee constraint grid height, HighlightRosterViolations, SortEmployeesByName, the Shift and Schedule solver view levels, and ShiftSolverCoverGridColumns. Once they are all moved, the old names should have no callers left, and the remaining files still need a search to confirm that.

This should not change behaviour, so tests should pin down round trips. A left column width and cover grid height saved by SaveLayout should come back when the grid is rebuilt. A pane dragged to zero should be stored as 20. The values should survive the settings file being written and loaded again.